Several scripts are cluttered with casts that change nothing: a conversion to `Vector3`, `(Int32)` wrappers around values that are already `int`, `(float)` around values that are already float, and `(int)` on parameters that are already `int`. They make simple arithmetic, such as the triangle index computation in the word mesh builder, hard to read. They also suggest conversions that are not really happening. I want these redundant casts gone across the affected files, with rendering, bullet placement, random ranges and spatial grid sizing behaving exactly as they do now. Conversions that matter must stay.

In `Word`, the letter placement code starts by casting `startPos` to `Vector3` before handing it to `MakeOneLetter`. The mesh-building loop wraps every triangle index in `(Int32)`. That covers the six indices copied from `letterMesh.triangles` with an `i*4` offset. It also covers the six bridging indices that join a letter's vertices 0 and 2 to the previous letter's 1 and 3. `triangles` is an int array, and `Int32` is simply `int`. The source values are integer expressions in `i`, or elements of `letterMesh.triangles`, which is probably already an int array. So none of those casts converts anything. The `startPos` cast is either a no-op or an implicit widening the compiler performs by itself when assigning to a `Vector3`. I'm stripping these so the index arithmetic reads plainly.

The same noise appears elsewhere, so I'm doing it in one sweep. In `Weapon.Fire`, a `Vector2` is assigned to `transform.position`, and Unity's implicit conversion fills z with zero, just as the explicit cast did. `Utilities.RandomFloat` casts a `float` parameter to `float`. In `LetterRenderer`, `28 * scale` is already a float multiplication because `scale` is a float. Only the outer `(int)` truncation matters there, and it stays. In `SpatialTable.Setup`, both operands are `int` parameters, so the division still truncates. The existing comment, 790 wide with 50-unit cells giving 15 columns, remains true.

The edge cases are all about not dropping a cast that does work. I keep every narrowing conversion, like the outer `(int)` in `LetterRenderer`. I only remove a cast where the operand already has the target type, or where C# converts implicitly with the same result. If `startPos` turns out to be a `Vector2`, the implicit path still gives z = 0. That matches the old explicit cast, but I'll confirm its declared type. I'm not touching the `catch (Exception)` block or the loop structure.

Since behaviour should be identical, a test should pin down outputs. For a three-letter word, the bridging triangles for `i = 2` should be 8,10,5 and 5,10,7, as the comment says, and the per-letter indices should be offset by `i*4`. `SpatialTable.Setup(790, …, 50)` should still yield 15 columns. Firing should still place the bullet at the given x and y with z = 0.